When vitamins are below the maximum and the refill check adds one, the lobby countdown to the next vitamin is wrong. The elapsed time the server reports gets taken off twice, so the timer runs short. The countdown can also fail to come back after it has been stopped or has run out. The timer should show the true time to the next vitamin and keep counting down while more are still due. Separately, when the server answers 423 and the request is retried against stage, the retry should use the original HTTP method, not always POST.

In the refill-check callback, `vitaminRemainTime` is computed as `(remainVitamin * 60) - res.vitaminRemainTime + 2 - res.vitaminRemainTime`. The server's `vitaminRemainTime` is subtracted twice, which looks like a leftover. When the server is already partway into the next period, the displayed countdown is short by that amount. The fix is to subtract it once, keeping the `+ 2` margin and the ability-based reduction that follows unchanged.

The coroutine handle has a related problem. `VitaminCheckCoroutineStop` calls `StopCoroutine` but leaves `vitaminCheckCoroutine` holding a dead reference. The paths where the timer ends, or where no timer is needed, also leave the old handle in place. I suspect some code checks whether the handle is null before starting a new countdown, and that should be confirmed. With a stale handle it would think a timer is still running. So I clear the field in the stop method, in the branch where the timer has no more vitamins to count toward, and in the branch of the charge response that hides `VitaminTimerObject`. This makes the field mean "a countdown is actually running".

While I'm in `HttpRequestCallback`, the 423 fallback to stage always calls `HttpSend` with `HTTPMethods.Post`. It should pass through the `httpMethods` it was given. The regeneration test should cover a player two vitamins short, with the server a minute into the next period when one refills. It should assert that 29/30 appears and that the timer text then reads two minutes, not a shorter time.